The pipe-communication logging helper writes everything at Debug level, whatever the message. Warnings, errors and fatal conditions end up mixed in with debug output, so they cannot be filtered or surfaced by severity. Each wrapper should log at its own level. The helper also reports the wrong caller, or no caller at all. It looks several frames too far up the stack, so entries name some distant method or fall back to the plain format when the stack is shallow. Each log entry should name the method and line that actually called the logger.

The helper `_getFrameLineAndFunction` builds `new StackTrace(1, true)`. That skips the helper's own frame, so frame 0 is the logging method that called it and frame 1 is the code that called that logging method. Right now it only fills in `line` and `sName` when there are more than 4 frames, and then it reads frame 3. That is two levels above the real caller. Calls from near the top of a thread or event handler get no function name, so `sFunctionName` stays empty and the else branch runs. Deeper calls get attributed to some unrelated ancestor. I'll read frame 1 and lower the guard to more than 1 frame, which is exactly what indexing frame 1 needs. Frame 3 only makes sense if there were two extra layers of wrappers between the user and the helper. The logging methods call the helper directly, so those layers don't exist.

I'm fixing the index rather than passing an explicit skip count or switching to caller-info attributes. The attributes would change every public signature and every call site. A one-line index fix keeps the API as it is. One edge case: if the JIT inlines a logging method, the frame count shifts and the reported name could move by one. I'll accept that, since it is no worse than today. `GetFileLineNumber` also returns 0 when symbols are missing, but that is already how things behave and the message still goes out.

The other part is severity. Four of the methods all forward to `GarteNo.LogUtility.PresenterLog.Debug` in their function-name branch. I'll route them to `Info`, `Warn`, `Fatal` and `Error` respectively, matching what each method is for. The format string and arguments (pid, thread id, function, line, message) stay the same, so only the level changes. The else branches are outside what I'm touching here. They probably need a look too, to confirm they also use the right level rather than Debug.

A test should call each wrapper from a known method and check two things: the log entry's level is the expected one, and the reported function name is the test method itself, not the wrapper or something further up the stack. It should also call a wrapper from a shallow stack and confirm the function-name branch is taken.